When a grid lays out measure or grid-function value cells, looking up which field a value cell belongs to can land on the wrong field, or on none. This happens with fields on columns and with fields on rows. Each value cell should resolve to the field that produced it, in every block, so that anything reading a cell's field gets the right answer.

Avanza_VALUES works out NuovaRiga and NuovaColonna for a value cell from the block's anchor. Since Riga and Colonna restart from the anchor on every call, the position depends only on the slot. The cell is then built with CreaCellCalcolaMeasureAggrPredefinitaOCustomVALUES. Nothing on this path records where the field now sits for the current block. Cell.Field finds the field through PosizioneAssolutaInGridPerBloccoCorrente, probably by matching it against the cell's row or column. As things stand, it sees whatever an earlier block left there, or nothing at all.

I will set the property right after Avanza_VALUES, because that is where the coordinates are final. A field on rows (DisposizioneReportField.Riga) takes NuovaRiga, and any other field takes NuovaColonna. That matches how Cell.Field searches: it looks in the cell's row for column fields and in the cell's column for row fields.

I could set the property inside the cell-creation routine instead, but then that routine would have to reason about the disposition a second time. The value is overwritten on each call, which is fine, because within a block it depends only on the slot. In the same effort, the total-role branches in Cell, where the row and column cases are swapped, get corrected.

A test should build a grid with a measure on columns and another on rows, spread across more than one block. It should check that Cell.Field returns the right field for value cells and for total cells.